In the issue form, a control built as a group of radio buttons does not keep its choice. Checking a button stores nothing, and the buttons do not show the stored choice when the user moves to another issue and back. The choice should be saved as soon as it is made and shown again per issue. With no issue loaded, the group should show nothing checked and not accept input.

Right now the radio-button control builds its buttons inside panelOPControl, setting their text direction and font, and sizes the panel to 194 wide with 30 pixels per button plus 30 for the caption. Nothing reacts when a button is checked. It also has no overrides of m_SetValue or m_InitValue, so the value plumbing the other OPControls use never reaches it. I will attach a CheckedChanged handler to each button as it is created and call m_FireSaveEvent with the button's Name. Checking one radio button also unchecks another, and that raises CheckedChanged on the old button too, so the handler acts only when the sender is now Checked. Otherwise it would save twice, once possibly with the stale name.

m_SetValue goes through the panel's controls and checks only the button whose Name equals the text, then enables the panel. m_InitValue sets an empty value, so nothing is checked, and disables the panel. One open point is that setting Checked from m_SetValue also raises CheckedChanged, so loading a value probably fires a save of the same value back. I need to check whether m_FireSaveEvent tolerates that or should be guarded. A test should check a button, move to another issue where nothing is checked, then return, and also restart the app, and each time confirm the same Name is checked.